Product category is stored in an INVE column called CATEGORIA. The SAE inventory table actually keeps the supplier category in CVE_PROVCAT, so category filters and lookups miss real data. Inserted products also lose their supplier and category. Category should read and write the real column everywhere, including test fixtures.

The test helper `inve` deletes a row and then inserts one into INVE, putting the category argument into a CATEGORIA column. The repository code reads CATEGORIA, and the MINVE sales filter compares `I.CATEGORIA` against @p4. In the SAE schema the category lives in CVE_PROVCAT. So the filter and the repository read the wrong column, and the product insert never writes supplier or category at all. I'm moving every reference over to CVE_PROVCAT. In the repository SELECT I alias it `AS CATEGORIA`, which probably lets the existing mapping keep its property name instead of forcing a rename through the model. The product insert gains CVE_PROV and CVE_PROVCAT, filled from `p.Proveedor1` and `p.Categoria`.

The fixture has to change at the same time. If it keeps CATEGORIA, it either fails against the real schema or seeds a column the filter no longer reads. Only the column name changes; @p4 still carries the category value. The tests should check two things. First, a category filter on sales returns only the matching articles. Second, an empty category filter still returns all of them.